The test suite creates scratch folders under the temp directory in many separate ways. Each file has its own prefix, its own Guid naming and its own create call, and several classes have their own Dir() helper. Tests should get a fresh, unique, existing scratch folder in one consistent way, so that temp-folder handling can be managed from a single place.

In the BcrToolsTests constructor I build a path from Path.GetTempPath(), a "bcrtools" prefix and a Guid formatted "N", then call Directory.CreateDirectory on it. The same two-step pattern appears with other prefixes across the test files, such as "erw", "nav", "hc" and "cobra", and as private Dir() helpers in some classes. One of these nests under a "TraceTests" subfolder. Every copy is a place where a test could forget the create call or drift in naming. So I want one shared method on the existing Paths helper that returns a fresh folder that already exists.

Here the change is only to replace the two lines with that single call. The rest of the constructor keeps using dir as before. The helper has to create the folder itself, because callers write files into it right away. The class with a static readonly Dir relied on Start() to create it, so it needs the helper to create the folder up front. The existing tests already check that files land in these folders, and that is enough to catch it if the helper ever stops creating them.